Screen events such as validate, cancel and goto are dispatched and listened for using raw string names. A typo on either side silently breaks the link between Screen and ScreenManager with no compiler warning. Event identifiers should be checked at compile time so mismatches are caught early.

Right now Screen's ValidateScreen, CancelScreen and GotoScreen each call EventManager.instance.DispatchEvent with a string literal such as "ON_GOTO_SCREEN". ScreenManager subscribes with AddEventListener using its own copy of the same literal. Nothing ties the two strings together, so a misspelling on either end means the listener never fires, and the only symptom is a screen that doesn't change. I want the identifiers to come from an enum, EventType, so the compiler rejects unknown names and refactoring tools can find every use. A shared class of string constants would also cut typos, but it would still let arbitrary strings through the API.

Dispatchers and listeners have to move together. Screen's three methods and ScreenManager's listener switch at the same time, and EventManager's DispatchEvent and AddEventListener signatures need to accept EventType. Any other string-based callers in the project probably need converting too, so I'll search for them. I'll also check how EventManager keys its listener table. A test should dispatch ON_GOTO_SCREEN with a screen payload and confirm OnGotoScreen receives that same screen.